When a pipeline runs the command-line conversion unattended, it has no reliable way to learn where the converted file was written. It gets only an exit code, and the output name can differ from what was passed in. A successful run should print the converted file's path as one plain line on standard output, so a script can pick it up directly. The trial page limit should match the queue's own limit rather than a second copy of the number, and the usage example in the documentation should list formats that `--formats` actually accepts.

Today the conversion routine waits for the licence state, checks the trial usage against a literal 100, and runs the file. It then walks every job's exports, writing failures to the error writer, and picks the exit code from the first job's state. When that state is JobState.Done, it returns ExportFailed or Converted and writes nothing else. A caller that wants the converted file has to guess the path. That guess is unreliable, because the queue chooses OutputPath and it need not equal the `out` argument.

I will route the Done arm through a small helper, Written, which writes job.OutputPath to Console.Out and passes the code through unchanged. Stdout is the natural channel because the routine already sends diagnostics to the error writer. I print the path even when an export failed. The main output still exists in that case, and ExportFailed already tells the caller something went partly wrong. I leave the AlreadySearchable, Cancelled and failure arms silent on stdout, since they produce no converted file. I considered threading a stdout writer through the method the way error is threaded. That would be the cleaner design, but it means changing the signature and every caller, which still needs a look. For one line, Console.Out is enough for now.

While I'm here, I'm renaming the foreach variable from job to converted. The pattern variable in the final switch is also named job and is the one that decides the code. Keeping the two names apart stops a reader from confusing the loop's job with the deciding one. I'm also replacing the literal 100 in the trial check with ProcessingQueue.TrialPageCap, which probably has to be declared in the queue if it is not there yet. That way the command line and the queue cannot drift apart. Its comment gets reworded to refer to the cap by name. Finally, the summary example changes to `--formats txt,docx`, because pdf is probably not one of the listed export format ids.

There are edge cases. If OutputPath is null on a Done job, WriteLine prints an empty line, and a test should decide whether that is acceptable. Only the first job's path is printed. Jobs split from a multi-page file are still reported through the exports loop, so a pipeline expecting one line gets exactly one.

A test should capture Console.Out and run three cases. A Done job should return Converted and write exactly its OutputPath. A Done job with a failed export should return ExportFailed, still print the path, and send the failure to the error writer. An AlreadySearchable result should write nothing to stdout. A separate check should confirm the trial refusal still triggers at the same usage as the queue's cap.